The wizard test helper jumps between pages by setting the tab control's selected index directly. That skips the code a user actually runs when moving through the wizard. Uploads driven through the helper should walk the pages the way a user does, so tests exercise real navigation.

Right now UploadThroughWizard sets tcMain's SelectedIndex to 1 before calling choose. After choose returns, it sets it to 4 and then clicks btnUpload. Any handlers tied to the Next button never run this way, and neither does validation or page-transition logic. So a test can pass even when navigation is broken. I want the helper to click btnNext once to reach the source page, let choose set options, then click btnNext three more times to reach the upload page. The count matches the jump from index 1 to 4. Clicking is better than keeping the index and firing events by hand, because it follows whatever the wizard actually wires up.

One edge case is that choose may already advance the wizard. The series test now double-clicks a row in dgSeries, which goes on to the target page. Then three more Next clicks could overshoot or land on a disabled button. I need to check how btnNext behaves on the last page and whether the series path still ends on the upload page. The grid selection this relies on probably needs Rebind to call ResetBindings so a current row exists.